Several editors and the account form call the data import helper by names it does not provide. The editors ask whether the database is read-only, whether the user is read-only, or whether sync is running or active. The account form asks for a database sync with options. Today those calls fail to build. Those callers need to compile and behave the same as the existing sync checks and the branch-to-central sync.

DataImportHelper already answers whether this database is a branch that syncs with the central one through IsSyncConfigured. It already pushes a branch to central through SyncBranchToCentral. The editors that turn editing off for a synced branch ask the same question under other names: IsReadOnlyMode, IsReadOnlyUser, IsSyncRunning, IsSyncActive and GetSyncState. The account form calls SyncDatabaseWithOptions with the same nine arguments that SyncBranchToCentral takes. Those names don't exist in the helper, so the callers don't resolve.

I could rename every call site. That means touching each editor and the account form, and other files are already getting the same kind of thin pass-through, such as PrintReport, SaveGridChanges and BuildEditSql. So I'll add shared one-line wrappers that return IsSyncConfigured() and forward to SyncBranchToCentral unchanged. This keeps one place that decides sync state. Every check name returns exactly the same Boolean. In particular, "running" here means "configured", not whether a sync is currently in progress; a doc comment should say this. The argument order of the sync wrapper must match SyncBranchToCentral exactly, because several Boolean parameters sit next to each other and a swap would compile silently. A test should check that each check name agrees with IsSyncConfigured in both states, and that the wrapper passes its flags through in order.